The desktop UI kit's enums are inconsistent. Chip tones are lowercase (info, warn, success, danger), dialog sizes use abbreviations (sm), the alert variant says Error where chips say danger, and the outbox and connectivity states have vague names (Applied, Offline, Unreachable). Bring these names to one consistent PascalCase vocabulary across the kit and its callers. Users should see no change: same labels, same style classes, same behaviour.

OutboxStateChip switches on OutboxState and gives each StatusChip a ChipTone: info for Pending, danger for Rejected. Applied gets warn when Warnings is positive and success otherwise. Once the enums are renamed, this component has to use ChipTone.Info, Warning, Success and Danger, and the Applied case becomes OutboxState.Acknowledged. The visible text stays "Pending", "Applied", "Applied · review" and "Rejected", because operators already know those words. Only the comment changes, so it names the right enum member.

The risky part is styling. StatusChip builds its class from Tone.ToString().ToLowerInvariant(), and InlineAlert does the same with its variant. Lowercasing makes Info, Success and Danger produce the same classes as before. Warn becoming Warning, though, turns nx-chip-warn into nx-chip-warning, and Error becoming Danger changes nx-alert-error. Accent being dropped also affects SaleStateChip, which now uses Info. I still need to check the stylesheets and update those selectors so nothing silently loses its tint. The connectivity switch in SyncStatusBadge keeps its hand-written "offline" and "unreachable" suffixes, so that part is unaffected. A test should render OutboxStateChip for each state, with Warnings at zero and at a positive value, and assert both the text and the nx-chip-* class.